The bookmark unit tests mostly log output and check almost nothing. A regression in how a bookmark is rendered as text, or in how the bookmark list loads, saves or reorders, would still pass. I want these tests to assert real results. That means checking the text of a bookmark, the fields that come back after a save and reload, and the order of the list after moving items up and down. It also means checking that a missing file on load, or an unwritable path on save, is reported rather than passing silently.

The bookmark fixture builds two bookmarks, calls ToString on them and passes the strings to Logger.Log. The save/load test reloads "Bookmarks.xml" with Bookmarks.Load and also only logs the result. Nothing fails unless an exception is thrown. I'm going to pin the expected string for bookmark2, which includes its name, URL and headline count of 10. After reloading, I'll assert that there are two items and check the first item's name, the second item's URL, the first item's NoOfHeadlines, and the Display flag on each item, false for the first and true for the second. This relies on the setup earlier in that test, which I should re-read to confirm those values.

Reordering needs a test of its own. I'll build three bookmarks A, B and C through the Items setter and keep the array returned by Items. Then I'll call MoveUp twice and MoveDown twice, passing the bookmark objects themselves and not their positions. Calling MoveUp on B twice takes it to the top, and the second call checks that moving the first element up does nothing. The same holds for A going down past the end. The expected order is "B C A ". For the assertion I'll add a public static Names helper that joins the names with a trailing space. The UI tests can reuse it instead of writing their own.

For the error paths, Load on a missing file should throw, and Save to a folder that does not exist should return false. These assertions assume Save returns a bool, and I still need to check that in Bookmarks.